Two gameplay bugs need fixing. An enemy such as the rat that gets onto a moving platform stays attached to it after it leaves, so it keeps moving with the platform. After resuming from pause, the on-screen joystick's input stays switched off, so touch controls stop working. Both should behave correctly and be covered by tests.

The rules tests already check that the player is carried by the moving platform. They never check what happens to anything else that rides it. The platform probably parents whatever touches it but only unparents the player when it leaves, so a rat stays a child of the platform. For the rat test, I put the rat at the platform's position, wait 0.1 and expect its parent to be the platform. Then I move it to L.Rat at L.PlatformHeight, wait 0.1 again and expect its parent to be null. The code that handles leaving the platform still needs a look, so that it releases any rider, not just the player.

For pause, the resume branch in pauseBclick destroys the pause text, sets Time.timeScale back to 1 and re-enables the parent camera. It never re-enables that object's UICamera, which pausing presumably turns off, so joystick input stays dead. I could stop disabling the UICamera during pause instead. But it probably needs to be off so that input during pause does not reach the joystick. So on resume I also re-enable the UICamera. The existing resume test already checks timeScale, the missing pause text and the time label. It should also assert that CameraJoyst's UICamera is enabled again.